In the global user view model, the comment before `ActualizeActionStatuses` claims that `ActionStatuses` is used in UserInfosVM, but the action form view model is what reads it. The comment should name the real consumer so nobody goes looking in the wrong place or breaks that dependency.

Both the initial load path and `ChangeCurrentSite` call `this.ActualizeActionStatuses()` after setting `CurrentSite`. Each call carries the same warning that `ActionStatuses` is "used in UserInfosVM", but that is probably not where it is read. The action form view model, ActionFormVM, appears to be the consumer. The second half of the note, that user infos don't carry this data yet, is still worth keeping because it explains why the statuses are fetched separately on each site change.

I'll reword both comments identically. They will say that `ActionStatuses` is read in ActionFormVM and that user infos do not provide it yet. Code behaviour doesn't change, so there's nothing for a test to pin. Before settling the wording I still want to check ActionFormVM to confirm it actually reads `ActionStatuses`, and to check that no other view model depends on it. This fits with the other small clarity fixes going on in the project, such as renames and dropping a redundant `BindingContext` assignment.